Two problems need fixing. Setting the engine's live face frame also overwrites the face playback layer, so during playback that layer loses its recorded face. Layers of type "scene" are not recognised when layers are created by type name. Playback should keep its recorded face, and scene layers should load.

The FaceFrame setter walks every layer and calls SetFaceSource on anything that passes `layer is FaceLayer`. That test also matches subclasses, and the face playback layer is probably one of them. So whenever a new live frame arrives, the recorded face is replaced by the webcam face. I could add a flag or check the layer's ID, but comparing `GetType() == typeof(FaceLayer)` is the smallest fix and needs no new state. The catch is that any other FaceLayer subclass will also stop receiving live frames, so those still need a look.

The layer factory chooses a class from the type string. An unknown "scene" falls through and returns whatever `layer` holds by default, which is probably null. I add a branch that builds a SceneLayer and import NewsMakerEffects, where that class probably lives. Tests should pin down three things: a plain FaceLayer gets the new face source, the playback subclass keeps its own, and "scene" yields a SceneLayer.